The coin barrier wall never lowers on its own. Its timer counts down to zero and stays there, so the wall stays up indefinitely. When it does animate, it tends to drift instead of settling at its raised or lowered height. The barrier should last its configured duration, tied to the barrier-duration bonus level, then lower cleanly.

Today the update loop decrements m_remaining_time and clamps it at zero, and it fires the warning event near the end. Nothing acts once the time runs out, so the wall just sits raised. I'll call lower() when m_remaining_time reaches zero or below. The transition code also has problems. m_normalized_time can overshoot 1.0 in a single frame. SetPosition is given only a relative yAdd, which probably adds the offset on top of the current y every frame and accumulates. Clamping the normalized time to 1.0 and anchoring y on m_active_position or m_inactive_position, with the offset subtracted, makes each frame absolute and the final frame land exactly on target. I'll also set m_state to Inactive in init() so the wall doesn't start with a stale state.

The duration itself comes from m_barrier_duration, a SmartValue. The bonus system now gains a barrier_duration lookup table and pushes its value into the game state's barrier_trigger_duration. I should still check that init() receives that same SmartValue. A test should confirm that the wall lowers after its duration, that it stops at the exact target heights, and that the warning still fires only once.